Several names in the Player script are terse or misleading. The cached aim ray is called `r`, the raycast result is `b`, and the spawned projectile GameObject is called `projectiletransform` even though it is not a Transform. This makes the firing code harder to read and maintain. The fields and locals should have descriptive names that say what they hold, and firing and hit behaviour must not change. The same naming should be used in the scripts that hold a reference to the player or spawn projectiles.

Right now `Update` stores a viewport-centre ray from `Camera.mainCamera` in the field `r`. The firing routine casts from the camera position along `r.direction` with a range of 50 and keeps the result in `b`. It then instantiates the projectile into a variable named `projectiletransform`, points it at `hit.point` when something is hit, and passes it to `Destruct` with `hit.distance`. Nothing here is broken. The problem is only the names: `projectiletransform` suggests a Transform but holds a GameObject, which is why the code ends up writing `projectiletransform.transform`. I'll rename `r` to `ray`, `b` to `hasHit` and `projectiletransform` to `projectile`. Using the `out hit` result directly in the `if` would also work, but a named boolean reads better next to the later uses of `hit`.

`r` is a private field, so other scripts probably can't reference it, but I'll still check. The public members `mouseX`, `mouseY` and the static `canFire` keep their names, so anything that uses them still compiles. To keep things consistent I'll rename the same kind of variable elsewhere. Enemy's `Shoot` uses `projectiletransform` too. Goal holds its Player reference as `p` and Menu holds it as `play`, and both should become `player`. The test is behavioural: firing at an enemy still applies damage, the projectile is still destroyed after `hit.distance`, and Goal and Menu still toggle mouse look.